A listed game's star rating should be re-rolled only once, when its downloads first cross a band threshold. Today it is re-rolled on every refresh while the game stays above the threshold, so the rating keeps jumping around day after day instead of settling.

In TextGirisleri in AppOneListed, the download bands are checked from low to high, and each band writes _indiren.text. The rating roll for a band, such as the one above 5000, fires when _indiren.text equals the band just below, like "+1.000". The problem is that the lower band's branch has probably just written that same text earlier in the same call. So the check compares against this refresh's label, not the previous one, and the condition holds on every refresh. I will save the label into a local, onceki, before any band writes it, and compare against that in every band's roll check.

A test should start a game at 2500 downloads with 4.5 stars and confirm a new day leaves the rating at 4.5. It should then raise downloads to 6000 and expect one roll into a range matching the band's formula, 3.1 to 3.9. Finally, it should run several more days and assert the rolled value does not change.